When the 25-card pack is dealt, the early cars can take so many cards that a later car, especially the last one, ends up with no cards or a negative count. Every car should always get at least one card, and the pack should still total exactly 25.

In createCard25, the two type-1 cars take 3 cards each, which leaves 19. Each of the first three type-0 cars then draws Random.Range(1, getLeftCardsNum(25)), and the last car takes whatever is left. The only limit on each draw is that it stays below the remaining count, so it only keeps one card back. If an early car draws high, the next car can face an empty range. Unity's integer Range then returns the minimum, so that car takes a card that was never there. The last car is then left with zero or fewer.

I want to lower the upper bound by the number of cars still to come after this one, written as 4 - i. I need to check the loop indexing so that this term matches the number of remaining type-0 cars. I also need to confirm the bound stays above 1 when the remaining count is small. Capping the last car's share afterwards would break the total of 25, so I am not taking that route. A test should run many seeds and assert that every car has at least 1 card and that the sum is 25.